When a server project's translation documents are brought to the client, the choice of which ones to download still checks the older document states Existing and ExistingNotLoaded. The server-project document record now reports its state as Unchanged, New or Updated. Every document the server already holds should be downloaded, and only documents added on the client and not yet uploaded should be skipped.

Right now, after looking up the project's source language, the code downloads a document's TranslationDocData only when sptdi.InfoState is Existing or ExistingNotLoaded. The server-project record now has an InfoState property from RentaZo.Networking.Common. Its values are Unchanged (the default, for a document the server lists), New (added on the client, not uploaded) and Updated (changed on the client since). The old check names values that do not fit this set. In this file the bare name InfoState probably still resolves to some other type, so I am adding a using alias so that it means the networking enum.

I am not mapping the old names one to one. I am testing the condition the old pair stood for: the server has the document. That is every state except New. It also means Updated documents are downloaded, which is right because the server still holds a copy of them. Since Unchanged is the default, a record that never sets the state counts as server-held. I still need to check whether anything else sets or reads the old values. A test should confirm that Unchanged and Updated documents are downloaded and that New documents are skipped.